The preferences screen misbehaves in several ways. Toggling the PG/R rating checkboxes can leave the preview playing the clip for the rating that was just turned off, rather than the one now selected. After preferences load, the Save button should be disabled until the user actually changes something, and the reminder setting loaded from the server should be what later changes are compared against. Pausing or leaving the screen before the video player exists can crash it. The preview should always match the chosen rating, and the screen should survive early pauses.

In the checkbox handler each branch picks a fixed Uri. The cbPg branch always parses PgRatedVideo.MobileVideoUrl and the cbR branch always parses NonPgRatedVideo.MobileVideoUrl, whether the box was checked or unchecked. Setting the paired box re-enters the handler, so unchecking PG runs the cbR branch (NonPg clip, correct) and then finishes in the cbPg branch with the PG clip. The last write wins, so the preview ends up on the clip for the rating that was just turned off. I make each branch choose its clip from its own box's state: PG clip when cbPg is checked, otherwise NonPg, and the mirror for cbR. Both calls then agree on the Uri, and the existing "rebuild only if the Uri differs" check skips the second rebuild, as its comment already claims.

After GetPreferences and DisplayUI, I store IsReminderOnAndroid in calendarPreferencesValue and disable btnSave. DisplayUI probably sets the checkboxes and switches programmatically, which fires the change handlers and enables Save before the user has touched anything. Resetting afterwards is simpler than guarding every handler against programmatic changes. I still need to confirm which handlers enable btnSave and that calendarPreferencesValue is the baseline the reminder toggle compares against. PrefResult can be null if loading fails, so I read it only when it is non-null. Save is disabled in both cases.

PreparePlayer builds a new AdaptiveTrackSelection factory and DefaultTrackSelector on every call, but they are only used when the player is created, which happens only while prefencesMediaController is null. On later calls the fresh selector replaces the field while the live player keeps the old one, so the field stops matching the player. I move that setup inside the same null check so the selector and player are created together.

ReleasePlayer reads simpleExoPlayer.CurrentPosition and calls into prefencesMediaController without null checks, and its comment admits it assumes a player exists whenever the activity pauses. That assumption fails if the activity pauses while preferences are still loading, or if ReleasePlayer runs twice. I make every access null-conditional. For the position I keep the previously saved playerPosition rather than resetting it to zero, so an early or repeated release does not lose the resume point.

Tests should check that toggling PG off and then on leaves the preview Uri on the NonPg clip and then on the PG clip, with one player rebuild per toggle. Save should be disabled right after load, with the calendar baseline equal to the loaded reminder value, and still disabled when PrefResult is null. Pausing before preferences finish loading should not throw, and the position saved before a double release should survive it.